The vehicle-crossing obstacle code is hard to read because several local names are wrong or misleading. The braking threshold is spelled "break". The arrays in the left and right cross-position helpers are named as if they held one side's items, but they hold every item the crossing returns. The vehicle length uses snake_case names, and short names like `ch` and a loop variable `i` holding an `Item` make the logic harder to follow. Please give these clear, accurate, consistent names so the crossing logic can be reviewed safely, with no change in behaviour.

The crossing obstacle controls when a car brakes before the crossing, where it stops, how it snaps to a border, and whether another vehicle is blocking it just ahead. The logic is subtle, and the local names make it harder. The braking threshold is held in `distToBreak` (3 units), which reads as "break" rather than "brake". `GetCrossLeftPos` stores `crossRoad.GetItems()` in `rightItems`, and `GetCrossRightPos` stores the same call in `leftItems`. The comment above that code already says every vehicle returned by crossRoad is considered and the direction test is the wrapping vehicle's own. The array names therefore suggest a side filter that does not exist, and they are swapped relative to the method names.

The length of the vehicle from pivot to front appears as `long_item` in the snapping code and in `GetCrossItemFront`, and as `long_x` inside `GetCrossItemLong`. These are two spellings for one quantity, neither of them in the file's camelCase style. In `CrossItemNear` the foreach variable is `i`, which reads like a loop index, yet it holds an `Item` and is compared to `this`. `CharacterNearCrossCondition` takes a `Controller` named `ch`.

The fix is renaming only. I'll use `distToBrake`, `crossItems` in both position helpers, `itemLength` for the vehicle length everywhere, `other` for the foreach item, and `character` for the controller parameter. The code hints at another option: splitting the items by side to match the old array names. That would change which vehicles count for the left and right positions, which is a behaviour change the comment says is not intended. Renaming to match what the code actually does is the honest fix. Method names like `GetCrossItemLong` are called from outside the method, and `GetCrossItemFront` is public, so renaming them would reach other files. I leave them alone and only rename locals and parameters.

A rename can still break things through shadowing or collisions. I need to check that the class or its base has no field named `itemLength`, `crossItems` or `other` that code in these methods relies on. The inner `dist` locals in `CrossItemNear` stay as they are. The `character` parameter must not clash with anything already referenced inside `CharacterNearCrossCondition`. Callers pass arguments by position, so renaming a parameter does not affect them unless some caller uses named arguments, which is worth a quick search. The comment "Braking starts within 3 units" already says "braking", so it now matches the variable.

For consistency, `CrossCarFlash.CharacterAtFrontCondition` has the same `ch` parameter, and it gets the same rename to `character` so the two condition helpers read alike. I am not touching other oddities, such as the mixed use of `GameController.instace` and `GameController.Instance`. That belongs in a separate change, because fixing it means verifying what each accessor is.

Because nothing should change at runtime, the main check is that the project compiles cleanly. A play-mode check of a crossing scene should then show cars braking within the same distance, stopping and snapping to the same border positions, and yielding to a same-direction vehicle less than a lane width ahead. Any existing tests on crossing stop positions or `GetCrossItemFront` should pass unchanged. If there are none, a small test that fixes a vehicle's box and orientation and asserts `GetCrossItemFront` and `GetCrossItemLong` for both facing directions would pin down the behaviour this rename must preserve.